In OAT mode, when applying the configuration succeeds, the method returns early. That skips the local profile loading that follows the system-management branch, so the write-check of the repository config and the language lookup never run in that mode. A successful apply should go on into that shared tail, as the other modes do. A failed apply should still end in false. Startup should also not fail with an exception when the OAC client path registry value is missing or its executable is absent, or when the DSS Player Pro language value is missing.

In the OAT branch, the method first creates a temporary file. If ApplyLocalConfigFile succeeds, it returns true at once. Otherwise it runs a polling loop that may start the SCPClient executable and retries ApplyLocalConfigFile. Most exits from that loop are a bare return true or return false; one path instead breaks after a successful ApplyLocalConfigFile. Because of this, success in OAT mode never reaches the code after the if/else-if chain, which checks writeOpenFileSuccess and reads the language from the registry. That early return is the cause.

I will keep the loop as it is and change how it exits. Each failure exit sets a local flag, bLocalConfigApplied, to false and breaks. Each success exit just breaks. After the try/catch, the code returns false only if the flag is false. Otherwise control falls through to the shared tail. The first successful apply sits before the loop inside the try, so break does not work there. A goto to a label placed just before the writeOpenFileSuccess check is the most direct way to reach the tail. The other choice is to restructure the whole block or pull the tail into a helper. That would be a much larger change to code that is already deeply nested, so I avoid it. The catch block still returns false, so exceptions behave as they did.

There are three null cases. objRegistry.GetValue(cstrRegValPath) can return null even when the key exists, and Path.Combine would throw on the cast null. So I guard on the value, not only on the key. Process.Start on a path that does not exist would throw inside the try, and the catch would turn the whole run into a false. I add a File.Exists check, so the loop keeps polling as it would with no path. In the language lookup, calling ToString on a missing value throws. Convert.ToString returns an empty string for null, which the existing fallback to "ENU" already handles. I should confirm that the label and goto compile cleanly, meaning no definite-assignment problems for locals used after the label.

Tests should cover four things. First, an immediate OAT success now runs the tail and checks the write permission. Second, a success through polling also reaches the tail. Third, each failure path still returns false and does not load the profile. Fourth, a missing registry path value, an absent SCPClient.exe, and a missing language value each no longer throw, and the language resolves to "ENU".